The settings editor has two separate load/save problems. First, the 日冕大小 (corona size) slider and the 太阳光晕 (sun corona) slider both read and write the SunCoronaIntensity key in the [SKY] section. They always start at the same value, and the corona size setting is lost because the later write overwrites it. It should have its own SunCoronaCurve key. Second, opening a file where SSAO AOAmount, ILAmount or DOF FadeTime exceeds its slider's range crashes the form. Those values should be capped at the slider maximum, the same way the other tabs already handle it.

The load routine builds integers from the ini by multiplying each double by ten, then pushes them into TrackBars. In the SKY block, 日冕大小值 and 太阳光晕值 are both read from "SunCoronaIntensity". The save routine writes SunCoronaIntensity from 日冕大小 first. The 太阳光晕 write comes later, so the value stored is always the sun corona slider's, and the corona size slider's edits are discarded. The existing comments even admit this. The corona size setting is a separate quantity and belongs in its own key, "SunCoronaCurve". I point both the read for 日冕大小值 and the write for 日冕大小 at that key and leave SunCoronaIntensity to 太阳光晕 alone. I also drop the comments about the double use, because they no longer apply. Files that lack SunCoronaCurve depend on what GetDoubleValue returns for a missing key, probably zero. Whether that default is acceptable, or whether the key has to be added to the shipped preset files, still needs a look.

On the SSAO/DOF tab, only the two range sliders, 白天SSAO范围 and 夜晚SSAO范围, are guarded with the "Maximum >= value, else Maximum" pattern. SSAO阴影强度, SSAO亮度叠加度 and DOF渐变时间 get their values assigned directly. The TrackBar Value setter throws when the value is outside Minimum..Maximum. So an AOAmount, ILAmount or FadeTime larger than the slider allows crashes loading, when it should just show a full slider. I wrap each of the three in the same if/else cap that the range sliders and the other tabs use. I prefer copying the local pattern over introducing a clamp helper, because it keeps the tab consistent with the rest of the file and keeps the change small. I also update the comment above the range caps so it describes the tab accurately.

One edge case stays open. The existing pattern only caps the upper end, so a negative value read from the file would still throw. I keep to the established upper-bound cap for consistency. Lower-bound clamping would be a separate decision and would need to apply across every tab. Rounding is unchanged, because Convert.ToInt32 still rounds the times-ten value as before.

Other parts of the program may still refer to SunCoronaIntensity as the corona size, for example preset defaults, tooltips or documentation listing the keys. Those need checking so that the new key is the one documented for the corona size slider. The labels that mirror slider values are set afterwards from the slider Value. They will pick up the capped numbers without further change, assuming they are populated the same way as the range labels.

A test should load an ini with distinct SunCoronaIntensity and SunCoronaCurve values and confirm that each slider shows its own value. After saving, it should confirm that both keys hold the respective slider values and that changing one slider doesn't alter the other key. A second test should load a file with AOAmount, ILAmount and FadeTime above their sliders' maxima and assert that the form opens without throwing, with each slider at its Maximum. In-range values should still load exactly.